The main window has a Remove button but nothing behind it. Users want to delete the selected duplicate tracks from the iTunes library after confirming, and also delete their files (or send them to the Recycle Bin) when Preferences say so. Tests should cover both answering Yes and answering No.

Right now the scan test that expects a message box for a missing library runs its own timer. The timer finds any open form other than the main window or the StatusDialog and closes it, then asserts that such a form appeared. The new Remove tests need the same pattern, but they have to click a particular answer, "Yes" or "No", in the confirmation box, not just close it. So I am moving the waiting timer into a shared Library.Answer helper. It looks through each foreign form's controls for a button with the given text, stops itself and calls PerformClick. The missing-file test then answers "OK", and it asserts that the timer is no longer enabled as proof that a box was shown and answered. This replaces its local shown variable and inline handler.

btnRemove_Click asks with a YesNo MessageBox and exits on anything but Yes. It deletes each track through iTunes, using the persistent ID split into two 32-bit halves. If prefDeleteTrackFile is set, it deletes the file too, or sends it to the recycle bin when prefMoveToTrash is set, and it skips files that no longer exist. It then drops the item from the list. The tests should pin down several things. With Yes, only track 3 stays, in both the list and the written library, and track 2's file exists exactly when deletion is off. Track 1's file, which is already missing, causes no failure. With No, nothing changes.